When drive data is uploaded and turned into a configuration, the resulting configuration leaves out the drive's motor information. It does not say whether the drive uses a standard motor from the company's table or a custom one, or what the custom motor is called. Because of this, a round trip of upload followed by download can fail. The converted configuration should carry that motor information so that the round trip works.

ConvertOtherDataInfoToOtherConfigDataInfo creates an OtherConfigDataInfo and copies the drive parameters into it through CopyParameters, and that is all it does. StandardMotor_YN and CustomMotorName keep whatever default they get, and a later download probably relies on them. The drive reports only MOTOR_FLAG. To decide whether that flag names a standard motor, I look it up with new Motor().GetMotorInfo, passing the company's field text from AppSettings.Company, and treat a non-null result as standard. The drive does not store a custom motor's name. Only the program holds it, so I read it from AppSettings.CurrentMotorInfo.CusPartNumber_TX, trimmed, and fall back to an empty string when no current motor is set.

There are edge cases to check. MOTOR_FLAG.Value throws if the flag is null, so I need to confirm it is always filled after an upload. The lookup's ref motorName output is not needed. The null input path still returns null. For the test, the existing download scenario should go on to click UploadFromDrive_Click and then DownloadToDrive_Click again, and both steps should finish without reporting any errors.